The framework's own ISC components show up in monitoring at scattered levels. The collection receiver and remote use Medium, the aligned set uses Detailed, the observed set uses Basic, and the subscriber uses Technical. Because of this, whoever configures monitoring cannot separate framework internals from application data, and picking a level either hides or floods them without any consistent rule. Every framework-owned monitorable class and member should report under one dedicated framework level, so that operators can turn framework diagnostics on or off as a single group. The tags and names used today should stay the same.

Today `CollectionReceiver<T>` tags itself and its `Name`, `Information` and `Status` members with `MonitorLevelTypes.Medium`. The sibling classes do the same with whatever level each author picked: `CollectionRemote<T>` uses Medium, the aligned set uses `Monitoring.MonitorLevelTypes.Detailed`, `ObservedSet<T>` uses Basic and `Subscriber<T>` uses Technical. These are all plumbing objects belonging to the framework, not application state, so the level should describe where the object comes from rather than how detailed it is. I am moving every one of these attributes to the framework level and leaving the name, description and tag strings such as "Framework.CollectionReceiver.Status" exactly as they are, so existing dashboards keyed on tags keep matching.

This is not a local edit. Each class that carries framework `Monitorable` attributes has to move together, otherwise the filter gives a partial picture. In the aligned set file I also add `using Lanrilin.Framework.Monitoring` so the enum can be named without the `Monitoring.` prefix, and I drop `Lanrilin.Framework.Core`. The unused usings in the observed set and subscriber files (Chunking, Collectors, Orchestrator) go as well, but I still need to confirm that nothing in those files depends on them.

In the constructor and in `Dispose(bool)`, the `_ = ISCContext.Monitoring.Add(...)` and `_ = ISCContext.Monitoring.Remove(this)` discards become plain calls. I still need to check the current signatures of `Add` and `Remove`. If they return something worth looking at, dropping the discard loses nothing at runtime but may bring back an analyzer warning. If they return void, the discard would not compile at all. The managed-only unregister path in `Dispose` keeps its behaviour. A test should register a receiver and a remote and then assert two things: that their exposed members appear only when the framework level is enabled, and that `Dispose` removes them from monitoring.